When compressing a PDF with only a few pages, the progress bar in the status window falls behind the real progress, and it never fills even though the work is done. The bar should advance one percent for every percent of pages processed, so it reaches the end when the last page finishes.

For each page the loop takes its 1-based index, computes thisStep as idx * 100 / totalPageCount, and calls StatusFormService.StepIt at most once whenever that value goes above step. It then jumps step straight to thisStep. If each StepIt moves the bar by one unit, probably one percent, then a document with fewer than 100 pages loses ticks. With 8 pages, page 3 goes from 25 to 37 but only one step fires. The bar ends up far from full. The comment even describes the one-call-per-change behaviour.

I'll make it a loop that calls StepIt and increments step until step catches up to thisStep, and update the comment to match. Setting the step size on the status form is another option, but I'd need to check what StatusFormService exposes. Edge cases: a single page goes from 0 to 100 in one burst. For 100 or more pages, pages that land on the same percent still step zero times, which is fine. A test should check that StepIt is called exactly 100 times in total for several page counts.